Several number helpers give wrong answers in ordinary cases, and the tests don't catch it. Today, subtracting can lose a borrow across leading digits (100000000 − 1), and some big-number divisions give the wrong quotient digit. Dividing by zero doesn't return a plain zero. NumberInfo products and quotients below one come out wrong. Converting large or fractional doubles to BigInteger fails, and reading an encrypted file returns text that is not decrypted. I want these cases fixed and pinned by tests so saved values and in-game amounts stay correct.

The existing NumberAndSqlTextTests only check easy BigNumber cases and the SQL text. In MathTools.Minus, the borrow loop runs only for two.Count limbs. A borrow that has to travel past the shorter operand leaves a negative limb, so 100000000 minus 1 is wrong. In division, the quotient-digit search returns BigNumber.Max-1 only when two times that digit is strictly less than the remainder. The equal case falls through, which is probably why 9999.0 / 1.0 misbehaves. A zero divisor isn't caught at all, so I want it to return "0.0", which prints as "0.0000". I'll add a test for each of these next to the current assertions.

For NumberInfo, a product or quotient whose mantissa drops below one is never renormalised, so 1000/5 and 0.5*100 get the wrong exponent. I'll loop the mantissa back up and lower the zero count. Renormalising inside the operators is better than patching ToIntString after the fact, because comparisons like 0.5 < 1 also depend on a normalised mantissa. ToIntString for a value below one should print "0" instead of the raw double. Doubles large enough to print in "E" notation, such as 2e17, probably reach the Tools digit-splitting helper, so that helper needs a fixed-point format.

Tools.ConvertBigInteger(double) passes value.ToString() through, which gives "1.5" or "1E+20". Truncating and formatting without a decimal point should give "1" and the full twenty-one-digit integer. ReadDecryptStringFromFile returns the file text without decrypting it. The new test should round-trip a string through WriteEncryptStringToFile into a temp file and delete the file afterwards. The change to the Random.Range bound in Tools doesn't get a deterministic test here.